When a filter is applied on the Cyclist, Team, Sponsor or Staff page, the edit panel goes on showing whichever row was selected before the filter. An edit typed into the panel then goes to a row that may no longer be the visible current row. After any filter change, the panel should show the grid's current row. If the filter keeps no rows, there is nothing to show.

Each page's filter routine (FiltreTable and FiltreTableCarac for cyclists, plus the matching ones for teams, sponsors and staff) finishes by binding the grid again. Nothing then refreshes the panel. The SetData*Panel dispatchers fill it from a row's data, but today they are probably driven only by row-selection events, and those don't reliably fire when the data source is swapped. So after filtering, the panel still holds the old row while the grid's current row has changed. I'll handle DataSourceChanged on dgCyclist, dgTeam, dgSponsor and dgStaff and call the matching SetData*Panel with GetRowData(GetCurrentLigne). Hooking the grid event covers every filter path at once, including clearing a filter, so I don't have to edit each filter routine.

The edge case is a filter that keeps nothing. GetRowData on an empty binding would probably fail, so the panel is refreshed only when iNumRowBinded is not zero. The filter routines should also disable the grid when nothing is bound, so a click on an empty grid can't bring the editor down. Separately, the characteristic number box should react to ValueChanged instead of TextChanged, so the filter uses the number actually typed.

Tests should check the following. After filtering, TbLastName shows the remaining row. An edit made afterwards lands on that row once the filter is cleared. The Team panel follows its filter the same way. On each page, an empty result survives a click on the grid, and clearing the filter brings all the rows back.